Renaming columns, objects and indexes currently emits sp_rename calls whose target name includes the database qualifier. sp_rename only works in the current database, so a database-qualified name fails or misbehaves. Rename scripts should pass a schema-qualified name without the database part.

Right now, when the rename script is built for a column, for a whole object, or for an index, the old name comes from Sql.SchemaQualifiedName called with just the secure object. That call probably prefixes the database name when the object knows its database. sp_rename only renames within the current database, so a three-part name breaks the generated statement. The other branches, for constraints and for databases, build their names differently and I leave them alone.

The helper apparently needs a way to turn off the database prefix. I plan to pass false as a second argument at these three sites rather than strip the prefix from the returned string, because string surgery on bracketed identifiers is fragile. The overload, or its default parameter, has to exist in the Sql helper, which is probably a separate file I still need to check. The default behaviour for other callers stays the same. A test should rename a column, a table and an index on an object that belongs to a named database, and assert that the sp_rename argument is exactly schema.object, or schema.table.column for a column, with no database part.